The Cm*/Update* tests point the program at the local billing-server listener by writing their own copy of the NetworkInfo settings file into the installed layout around the runner. That overwrites whatever settings are there, leaves the change on disk after the run, and copies the program's settings file format into the tests, so any change to that format silently breaks them. The program also reads its server URL only once, so the file may not even take effect. Each test should aim the program at the listener for its own duration only, then put the original URL back.

Right now the shared static setup of CmTestSupport starts the HttpListener on 127.0.0.1 and then calls WriteNetworkInfo with BaseUrl plus "Shinsei/main" and a session time. That routine builds a dstSetting, adds a NetworkInfo row and writes it to TSDATA/SETTING DATA/NetworkInfo under AppDir in the same on-disk form the program expects. So the tests touch a real settings file next to the runner, never restore it, and carry their own copy of the program's file handling, including the Fit helper and the System.Security.Cryptography import it needs.

The deeper problem is timing. clsConstNetwork.URL is read once from NetworkInfo. Whether the file the tests write is the one that gets read depends on what has already loaded that class. If anything touches it before the static setup runs, the file write does nothing for this process. The value the code actually uses is the shared URL field, so that is what I should set. I could expose a setter in the CM project, but that adds a test-only hook to production code. Reflection on the existing public field keeps the change inside the test project. I need to confirm that URL is a plain writable shared field, not a constant or read-only field, because SetValue would fail on either.

So Reset, which every test already calls to install its handler and clear Requests, also saves the current URL and writes the listener URL into the field. A new Restore writes the saved value back. The save happens only while savedUrl is Nothing. That guards against a second Reset in the same test, or one that never reached Restore, capturing the listener URL as the "original". Restore does nothing if nothing was saved, and it clears savedUrl so the next test saves afresh. With the file gone, WriteNetworkInfo, Fit and the cryptography import can all go. The doc comment should now speak of the server URL rather than NetworkInfo. One thing no longer set is the 1800000 session time. I probably don't need it, but I should check that no test relied on that value coming from the written file.

Restore has to run after every test, so CmTests implements IDisposable and calls it from Dispose, since xUnit disposes the class instance after each test. Any other test class that calls Reset, such as the Update* tests, probably needs the same Dispose; I have to look at each of them. Tests sharing this static state must also not run in parallel. That was already the case with the shared Handler and Requests, but it now covers the URL too.

A test should pin down three things. A login or update request made after Reset arrives at the listener and shows up in Requests. Once Dispose has run, clsConstNetwork.URL is back to the value it had before the first Reset. Calling Reset twice before Restore still restores that original value, not the listener address. It is also worth checking that running the suite leaves no NetworkInfo file written under the runner's TSDATA folder.